Across the WpfPLBatchSep dialogs, the phase-related members use the misspelling "Fase": the valid-phases dictionary, the method that enables the phase radio buttons, and the comments and locals that refer to them. The rest of the code, including its parameters and comments, spells it "Phase". That mix makes the members hard to search for and reads as a typo. They should be spelled consistently, with no change at all to what the dialogs do.

In this file, sDicValidFases maps VALIDPHASES codes such as "VL" and "VLL" to names such as "Vapor-Liquid". SetFaseRadBtns disables every button in _phaseRadBtnList and then switches on that name to enable the right ones. The handler that reads the valid-phase code looks it up with ContainsKey. An unknown code leaves an empty string, which takes the default vapor-liquid case. A comment near the spot where radBtnLiquid is checked also names SetFaseRadBtns. The only problem is the spelling. The parameter is already called ValidPhases, so the "Fase" names sit oddly beside it. I rename the dictionary to sDicValidPhases and the method to SetPhaseRadBtns, and I fix the comment so it names the method correctly.

Several other dialogs in the namespace declare their own private copy of the same dictionary and method. I rename those too, along with their comments and the local validFase that feeds CollapseRows_gcValidPhases, so a search finds one spelling everywhere. The dictionary keys, the values and the switch labels stay exactly as they are. The values must match the case labels, so touching any string literal could quietly change which buttons get enabled. Both names are private members, so no outside caller should break. A rebuild will confirm that no stale reference remains. No new test is needed, but the existing behavior is worth keeping: known codes enable the same buttons as before, and an unknown code still falls to the default branch.